The play test for the seated view's pitch limit is wrong. It checks that a very long vertical middle-button drag tilts the view to 79° or more, but it measures only the look offset and not the real seated pitch, which includes the seat's own base pitch. Also, the second drag starts wherever the first one ended, not from a neutral look. The check should judge each drag, up and down, by the actual on-screen pitch, starting from a zero look, so that it tests the real limit.

Right now the test zeroes the look once with `rest.SetLookForTest(Vector2.zero)` and then runs both the +60000 and −60000 px drags in a loop. The downward drag therefore starts from wherever the upward one left the look, so it does not test a fresh long drag. The wait condition takes the magnitude of the whole look goal and the whole eased look vector, which mixes in yaw. The final check reads `rest.Look.y` alone. The real view pitch is `RestSit.SeatedPitch` plus the look's y, so the current checks test the offset, not where the camera actually points.

I'll move the reset and the two-frame settle into the loop so every drag starts from zero look. I'll rewrite the wait predicate and the check to use the absolute value of `RestSit.SeatedPitch + y`, for both `LookGoalForTest` and `Look`. The failure message should print that combined pitch so a failure shows the true angle. I'm keeping the pitch-only measure and not the vector magnitude, because yaw should not count toward a pitch limit.

There is one edge case. Because the seated pitch is nonzero, the up and down limits for the look offset are asymmetric. A test that used only the offset could pass or fail for the wrong reason in one direction. The 79° threshold and the 3 s wait stay as they are. The test should pin down that each direction on its own reaches at least 79° of actual pitch. Nothing outside this test method needs to change, though the name `SeatedPitch` has to be reachable from the test, which it probably already is.